The editor's keyboard shortcuts (Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+P) need real test coverage. Today the tests call PerformClick on the menu items behind them (Nshortcut, Oshortcut, Sshortcut, Pshortcut). That proves the handlers run, but not that pressing the keys reaches them. Under Mono the key combinations can go unregistered, so a broken shortcut would still pass. The tests for new, open, save and print should press the actual key combinations in the editor, the way a user types them, and fail if the keys do nothing.

The tab and file tests trigger each command several ways: a button, a PictureBox clicked through the protected OnClick, a shortcut menu item's PerformClick, and a menu entry. The shortcut path never involves a key. It ends in the same handler as the menu click, so it covers nothing the other paths don't. The print test also checks that Pshortcut.ShortcutKeys holds Ctrl+P, which says nothing about whether Mono routes that key. I am also making the form's constructor set every top-level MenuStrip1 item's ShortcutKeys again after InitializeComponent, because Mono registers them only once the item sits on its laid-out menu. That fix is only worth something if a test presses the keys.

I'll add a harness helper that builds a WM_KEYDOWN message for the editor's handle and invokes the editor's protected ProcessCmdKey with the key data. That matches how a typed command key is handled, and it lets processing go up to the form and its menu shortcuts. Sending real input would be fragile in a headless run. For Ctrl+N I assert that the call returns True, so an unhandled key fails the test. For Ctrl+O and Ctrl+S the opened file dialog and the resulting tab or file contents already prove the key worked. In the print test the key press replaces Pshortcut.PerformClick, and the ShortcutKeys assertion goes, since pressing the key checks more.

ClickPicture moves from this class into the harness and takes any Control, so other test classes, such as the new find-and-replace tests, can share it. This class then relies on the harness copy. Whether the separate shortcut items are still needed in the form is for a later look.